Several input and button scripts, including the game-over keyboard handler, compare their boolean flags against a local variable named `AA` that is always true. This is confusing to read and maintain. The flags should be tested directly against true, with identical behaviour.

In `InputGameOver_keyboard.Update`, a local `bool AA = true` is declared on every frame. Its only use is in the checks `goMenuOn == AA` and `playAgainOn == AA`, which start the `GoMenu` and `PlayAgain` coroutines. The variable is never reassigned, so each check is simply "is this flag true". The unclear name makes a reader look for some other meaning that isn't there. I'll drop the local and compare against the literal `true`. That matches the explicit-comparison style the rest of these scripts use, and the change stays purely cosmetic.

I could write `if(goMenuOn)` instead. Keeping `== true` matches the existing style across these handlers and keeps the edit easy to check. The same local and the same comparisons appear in `InputGameOver`, `buttClick_keyboard` (`playFX` checks) and `buttClick_touch` (`playFX`, `clicked`), so those change together. The likely remaining files with this pattern still need a look. A test should confirm that the menu and play-again coroutines fire exactly once when their flag is set, and that the flag is cleared afterwards.